In Player's ChangeCrystalPosition, the vertical shift applied to the crystals lives in a local variable named only tmp. That name says nothing about what it holds, which makes the method harder to read and maintain. It should be named so it clearly means a y-axis offset, with behaviour unchanged.

ChangeCrystalPosition picks a value from eventnName: 0.55f for "KeepDown", 1f for "Slide", and 0 for anything else. It then moves every crystal in crystals down by that amount when isChanged is false, or up by it when isChanged is true, leaving x as it is. The value is used only as a vertical displacement, yet the local is called tmp, so a reader has to trace both loops to see what it means. Renaming it to yOffset says that directly.

This is a purely local rename inside one method, so no callers or other members need to change. I am deliberately leaving the misspelled parameter eventnName alone, because renaming it widens the change beyond the one name that is unclear. The constants, the branches and the add/subtract direction must stay exactly the same. Any test only needs to confirm that crystal positions still shift by the same amounts for "KeepDown" and "Slide", and by nothing for other event names.